When injected question data is loaded for a Grille app or a Grille pattern, the input stream stays open after it has been read. Handles or memory can pile up, and the underlying file may stay locked. The stream should be released as soon as its questions have been read.

At present both loaders open an InputStream for the injected question data. Each creates a wrapper, either GrilleAppDataWrapper or GrillePatternDataWrapper, and calls LoadBinarySerialization(InputStream, null). It then copies Questions into the return object and calls SetDefaultAnswer. Nothing in these blocks releases the stream afterward. If the stream is file-backed, the file handle probably stays open until finalization, and repeated loads make that worse. The simplest fix is to dispose the stream right after LoadBinarySerialization, because the data has already been deserialized into the wrapper and the later steps only use the wrapper.

A using block or try/finally would also release the stream when deserialization throws. I still need to check how InputStream is acquired above these blocks, and whether it is wrapped or reused elsewhere, before choosing between that and a direct Dispose call. The same fix has to go into both the app path and the pattern path. A test should load each kind twice from the same file and confirm that the second open succeeds and that the questions still match.